Importing data has three faults. Any line in the tab-separated file with fewer than four fields makes the rewrite crash; it should be copied unchanged. Users.xml in the chosen folder is deleted on every import, even when the earlier check decided to keep it. The import also fails when no drive information is available, and should simply skip the removable-drive cleanup.

The reading loop splits each line on tabs and tests S[3] straight away, and the comment above it admits that a line with fewer than four fields throws. An empty line already ends the loop, but a short non-empty line, such as a header or a truncated row, still crashes it. I want those lines to go through the existing copy-as-is path, so I'll check S.Length > 3 before reading S[3] rather than padding the array or skipping the line.

In the folder-import branch, a conditional block already deletes Users.xml when it should. Straight after that block, a second call to xmlUtilities.delDirFile deletes it again unconditionally, which defeats the condition, so I'll drop that second call. The cleanup step also reads di.DriveType without checking di, and di can probably be null when the drive cannot be resolved. A null guard keeps the rest of the import working and only skips the cleanup. Tests should cover a file with short lines, an import where Users.xml must stay, and an import with no drive information.